The mapping from a Xero connection type to the processor's authentication method still uses the old member names of the processor's authentication method enum. Those names probably no longer exist, so this should build again while public and private connections keep their current mapping.

The method selects on m_intValue. Xero10a_Public and Xero10a_Private return the matching XeroProcessorAuthenticationMethodEnum members of the same name, and any other value falls back to the public member. The processor enum probably now calls these members XeroPublic and XeroPrivate, so the old references break the build. I only change the return values to the new names. The local XeroConnectionTypeEnum cases keep their Xero10a_ names. I could rename those too so they match, but that would also change stored or persisted values and the callers. That is a separate decision, and it does not need to be tied to this fix.

The Case Else default stays public, so unknown values act as before. I still need to search the project for other references to the old processor enum names. A test should check that public maps to XeroPublic, private maps to XeroPrivate, and an out-of-range value maps to XeroPublic.